Each BLL class builds its own SELECT text for its field/where/order queries, and they disagree on empty inputs: some omit WHERE when the condition is empty, others always emit it. I want one shared query path so every table behaves identically.

Select_Where here concatenates "SELECT " + strField + " FROM ZL_VRoom" and adds WHERE and ORDER BY only when those strings are non-empty. The same pattern is copied across many BLL classes, with small differences. Some, like ZL_GmSql, GM_Pay, ZL_Pub and ZL_Manager, always emit WHERE, so an empty condition yields broken SQL. ZL_MuTemp checks order == "" instead of IsNullOrEmpty, so a null order probably appends a bare ORDER BY. Patching each copy would keep the drift, so I route every one through a single SqlHelper.Select(table, fields, where, order).

The helper has to treat empty or null where and order the way ZL_VRoom does today: skip the clause entirely. That keeps this file's output unchanged and fixes the others. The remaining classes, and any other hand-built SELECTs, still need a look. A test should check the SQL text for each combination of empty and non-empty where and order.